When a saved configuration is loaded back, each IEC 103 sub-item gets the wrong type: it shows the value that was stored for its cause of transmission (Cot), not the type that was saved. Loading a saved file should restore each sub-item's type exactly as it was saved, so reloaded configurations match what the user configured.

In the loop that rebuilds the 103 sub-items from configurationAtomItemFileModel.ConfigurationAtomSubItem103, each item gets its position, criterion, type, Cot, function and information from the saved entry. LoadType is called with the entry's Address, null, and then its Cot value, the same value LoadCot receives right after. A comment justifies this by saying the saved file has no separate type value. So every reloaded item takes its Cot as its type, and the saved type is lost. The fix is to pass the entry's Type to LoadType. LoadCot keeps its Cot argument, and the Address and null arguments stay as they are.

The comment's claim needs a check before I trust the fix. The saved sub-item model probably has a Type property, and the save path probably fills it. If it does not, the save side has to write it too. Older files that lack the value would then likely load a default type. A test should save an item whose type differs from its Cot, reload it, and assert that each field comes back with its own value.